Several callers refer to report or listing kinds by names such as Barcode, PDF, PROFORMA, listado or reporte_A4, but this enum in DeltaGestion.Objetos does not define them. The code using those names does not compile. The enum needs to accept every name the callers use, each with its own distinct value, and the existing members must keep their values.

The enum currently lists named kinds up to Presupuestos. After that come alias members: Deuda, EstadoCC and Ninguno, which reuse DeudaPendiente, CuentaCorriente and SinEspecificar. It has no member for the other names the callers use. Those names fail to resolve, and that probably breaks the build in every file that mentions them.

For one caller elsewhere, USAR_CONFIGURACION is simply replaced with SinEspecificar. Here it is unclear what these names mean, so I do not want to fold them into existing members. I will add them as new members with explicit values from 15 to 25, as the comment says, numbered after the existing ones. The explicit values matter. In C#, a member with no initializer takes the previous member's value plus one. After Ninguno = SinEspecificar, an implicit value would land just past SinEspecificar and probably collide with a real member. That would merge two kinds and could cause duplicate case labels in switches. I still need to check that nothing already uses 15 to 25, and that nothing persists these values or relies on their order. A test should show that each new name has a unique value, that existing members keep theirs, and that the aliases still equal their targets.